Driver names and other text fields that contain non-ASCII characters such as "Zoë" reach Multi Loop Timing clients in the wrong form. Names with accents or umlauts get mangled on the wire, so a scoreboard or timing client reading the feed shows garbage in place of the competitor's name. Each non-ASCII character should arrive as a single byte in a standard Western single-byte encoding, so clients can decode it directly. The end-to-end test should cover a name with such a character.

The module builds each record as a byte list. Every field goes through Encoding.UTF7.GetBytes, and a MULTILOOPTIMING_SEP byte goes between fields. For plain letters and digits this is harmless. But UTF-7 encodes a character like "ë" as a "+…-" escape run of ASCII bytes. A client that reads the feed as a normal single-byte stream then sees that escape text rather than the letter. UTF-7 is also marked obsolete in modern .NET, so relying on it is fragile anyway.

I'm switching every field to Encoding.Latin1. It maps code points up to U+00FF one-to-one onto bytes, which fits the one-byte-per-character framing these records already assume. It keeps hex numbers, flags and separators byte-identical to today. I considered UTF-8, but it would put multi-byte sequences into a protocol whose clients probably expect single bytes, so I'm not using it. Latin1 has a limit: characters above U+00FF become "?". I accept that, since the realistic names fall inside Latin-1. I'll apply the change to the heartbeat, the entry records, the completed-lap records and every other record builder in the module, so no record keeps the old encoding. The receive side, if the module parses anything, still needs a look for the same encoding.

For the test, I'm changing the existing entry in the multi-loop test from "Ann Lee" to "Zoë Lee" and asserting the full E record with that name. How the test client turns bytes back into strings still needs checking. It has to decode as Latin1 for the assertion to prove the byte is correct and not just round-tripped.